Two problems come up when the game reads from its SQLite database. First, the query that fetches a star count throws when the database returns a NULL value, for example when there is no stored result yet. It should quietly keep its default instead of crashing. Second, many of the query methods leave database objects open after they finish. Over a session these pile up and can keep the database busy or locked. Every query method should release everything it opened before it returns, so repeated calls stay reliable.

In the star lookup around line 499, the loop over the reader calls GetInt32(0) on every row without checking the value. When the query yields a row whose first column is NULL, that call throws. This probably happens with an aggregate over no matching rows, or with a level that has no score yet. The method already has a `stars` variable that holds a default before the loop. The simplest fix is to check IsDBNull(0) and only assign when there is a real value, so `stars` keeps that default. I prefer this to coalescing in the SQL, because it protects the method whatever the query text returns.

The other group of methods share one shape. They close `sqlReader`, null it out, and then reach the "close command objects" block that disposes `dbcmd`. Each method also uses a `reader`, a `command` and a `connection` that are never released along that path. Without an explicit close, each call probably leaves a connection, and possibly a live reader, waiting for the finalizer. With SQLite that can mean file locks and errors on later writes. I still need to check where those three are declared, and whether any caller relies on the connection staying open afterwards.

Right after the `sqlReader` cleanup in each of these methods I close `reader`, dispose `command` and close `connection`. The order matters: the reader first, then the command that produced it, then the connection, since ADO.NET providers can complain about closing a connection that still has an open reader. Wrapping everything in `using` blocks would be cleaner, but it would restructure about ten methods. Matching the existing explicit cleanup style keeps the change small and consistent. The existing `dbcmd.Dispose()` cleanup stays where it is.

For tests, the star query should return the default when the column is NULL and the stored value otherwise. Calling each query method many times in a row, interleaved with writes, should not run into a locked or busy database. A query issued after any of these methods returns should also still work.